After its work is done, this page sends the browser to whatever address the Target request value holds, including other hosts or odd schemes. Redirects should stay on the current host over http or https, and should otherwise go to the site's own address.

Right now the else branch hands Request["Target"] straight to Response.Redirect, so the destination is whatever the caller supplies. Instead of inspecting the raw string, I want to resolve it with Uri.TryCreate against Request.Url. That way relative paths resolve to absolute addresses on the current host. Protocol-relative or absolute values naming another host end up with a different Host and get rejected. I then require a case-insensitive host match and an http or https scheme, and redirect to AbsoluteUri. Anything else falls back to theWeb.Url, which the surrounding code already has.

Ports are not compared, so a different port on the same host still passes. A missing Target probably fails TryCreate or resolves to the current page, and that needs checking. Tests should cover a relative path, a same-host absolute address, another host, "//host" forms, a non-http scheme, and an absent Target.